Reports exported from the data chart form come out badly. In the Excel report, the chart picture is sized wrongly, because the JPEG saved under libgdiplus carries a 1:1 JFIF density with no unit and the report reads that as 1 dpi. In the PDF report, the text at font size 8 is too big for the rows of the records table. Both reports should show the chart at a normal size and fit the table text in its rows, whether the logger is COM or USB.

Right now the form copies the graph into pbGraph.Image and saves it to picPath with ImageFormat.Jpeg. Under libgdiplus, the JFIF header of that file has a density unit of 0 and a density of 1:1. The Excel reports size the picture from that density, treat it as 1 dpi, and the picture blows up. I would prefer to save with an encoder and set the resolution on the bitmap, but libgdiplus probably does not honour that, and I have not confirmed it does. So after saving I patch the header bytes on disk. The check is that bytes 6 to 9 spell "JFIF" and the unit byte at offset 13 is 0. When both hold, I set the unit to 1 (dots per inch) and write 96 into the low bytes of X and Y density at offsets 15 and 17. The high bytes at 14 and 16 are already 0 when the density is 1, so this gives 96 dpi.

If a unit is already set, for example on Windows GDI+, I leave the file as it is. That way a correct header is never overwritten. The file is read whole and written back, which is fine for one chart image.

For the PDF, ExportPdf passes 8 as the font size to both ExportPdfSingleCom and ExportPdfSingleUsb4Post. I change both to 5 so the text fits the 7.7 pt rows of the records table, and I note the reason in the doc comment. A test should save a JPEG, run the fix-up, and check that offset 13 is 1 and the densities are 96. It should also check that a file that already has a unit stays unchanged.